The PDI algorithm code has dead local state left over from earlier work. One blob-detection method computes the area of the mask region and never reads it. Two image-enhancement routines allocate HObject locals that are never filled or used, and then dispose of them at the end. This costs an extra Halcon call for every image and adds clutter that readers must check before they can trust the code. Remove the unused state and keep every output and result exactly as it is.

In the blob routine that ends in lsAllBlobs, the code calls HOperatorSet.RegionFeatures on hRegMask with "area" into a local regionarea, then goes straight into cProBasic.LocalAdaptThresh. regionarea is probably never read later in that method, but I still need to confirm that by searching the body. If nothing reads it, the call is a wasted feature computation on every run. The two gray-morphology routines work the same way. The first declares delta_image_light, delta_image_dark, even_gray_enhanced and even_delta_3d_light. The second declares even_gray_enhanced, even_delta_3d_light, delta_image_light_1 and delta_image_dark_1. Each of these is created with new HObject() and disposed at the end, and nothing writes to them in between. In the second routine, delta_image_light and delta_image_dark are actually used, so those stay.

I will delete each unused declaration together with its matching Dispose call. That keeps the setup and cleanup symmetric, and a Dispose can't refer to a name that no longer exists. Before deleting a name, I check the body for any assignment, such as an out parameter, or any read of it. If I miss one, the build fails, which is the only real risk here. Removing the disposals for objects that really are deleted cannot leak anything, because those objects never held image data.

The same tidy-up seems to have touched some float aliases in a nearby file. In this file, though, only locals go, and no signatures change. There is nothing new to test. The existing tests should still produce identical blobs, delta images and even_normal_light/dark outputs for the same inputs. The clean compile is the main check that no name was still in use.